When a pooled object is destroyed, it goes back to its pool's available list but stays visible and active in the scene until something takes it out again. Released objects should be hidden as soon as they return to the pool and become active again only when reused.

Today, poolObject marks an object as pooled, deactivates its gameObject and adds it to _pooledObjectsAvailable[poolID]. It never stores poolID on the object. The release path then looks the object up with obj.poolID, checks _pooledObjectsActive, and moves the object back to the available list. It never calls SetActive(false), so a destructed object keeps rendering. Because poolID is not recorded at pooling time, the release lookup probably uses the wrong pool unless something else sets it. I need to do two things. First, set obj.poolID inside poolObject. Second, deactivate the gameObject in the release branch, which matches how poolObject already hides objects.

Taking an object from the pool should still reactivate it. The test expects this, so I'll confirm that getAvailablePooledObject does it. Objects that are not in the active list are left alone. The test should pool an object into pool 3, take it and check that it is active, destruct it, and then check three things: the object is inactive, numAvailableInPool(3) is 1, and taking it again returns the same object, now active.